In the data manager window, moving between tree nodes swaps the view shown on the right: a trend chart, a table, or nothing for a folder. The view that is taken out is removed from the panel and then forgotten, so it is never disposed. Every click through the tree therefore leaves a chart or grid with its handles and resources still alive. Browsing many trend files or tables should not pile up dead controls. Each replaced view should be disposed once it is taken out.

In MainView, three paths replace the current view. The default branch, used when a folder or unknown node is selected, clears pnlNodeView.Controls and sets _currView to null. The table path and the chart path each call pnlNodeView.Controls.Remove(_currView) before assigning the new control. Removing a control from its parent does not dispose it, so the old ctrlViewTable or CustomChartControl stays undisposed. Controls.Clear does not dispose either.

The fix is to call _currView?.Dispose() at each of those three points, right after it leaves the panel and before _currView is reassigned or nulled. I am doing it where the view is swapped rather than in a shared helper because the three branches differ in what they do around the swap, and a one-line dispose keeps each branch readable. The null-conditional handles the first selection, when there is no view yet. I should check that nothing else keeps a reference to the old view. Print or export might, and the comment in the default branch about stale views suggests that was thought about.

For tests, I want a manager window on a temporary project folder with two trend files. The test selects the first trend, keeps a reference to its chart, selects the second and asserts the first is disposed, then selects the folder and asserts the second is disposed. That covers chart-to-chart and chart-to-nothing. The existing table test should also assert the old grid is disposed once another node is chosen. The helper has to reset the ChartCtrlButtons setting and delete the folder afterwards.